Raw SELECT queries currently run through two separate code paths. The DbContext's SelectSql builds and executes its own command, with its own logging and error result. The MSSql engine has its own internal read routine, yet its public SelectSql overloads forward to the context's version. I want a single implementation behind both entry points, so that parameter binding, transaction and interceptor handling, logging and failure results cannot drift apart. Both SelectSql methods keep their current signatures.

Today the context's SelectSql does its own work. It gets an IRelationalCommandBuilderFactory, appends the SQL and adds each dictionary entry as a string-mapped parameter named "@" plus the key. It runs the command through RelationalCommandParameterObject with the connection, the context and the diagnostics logger, then loads the reader into a DataTable. It logs success or exception and returns either a success xResult carrying the table or a failure with InternalServerError. MSSqlEngine has a private Read(sql, Dictionary<string, object?>, eventLevel), probably used by its other read helpers. Its two SelectSql overloads skip Read and call back into context.SelectSql. That leaves two readers with separate logging and error handling.

I'll make MSSqlEngine.Read the only implementation and change it from private to internal. The context's SelectSql becomes a one-liner: it creates an MSSqlEngine over itself and passes the parameters converted to object? values. The engine's overloads call Read directly. The no-parameter one passes an empty dictionary. The nullable one goes through ToObjects, and I still need to confirm that ToObjects turns null into an empty dictionary. Because the dependency is now context to engine only, there is no recursion. The System.Data, System.Net and EF Storage, Diagnostics and Infrastructure usings can go.

Some risks need checking. Read must still prefix parameters with "@", join the current transaction and go through interceptors, because the doc comment on SelectSql promises that. Its failure result and log messages may differ from the old ones. A test should run the same parameterized SELECT through both entry points and get identical tables, and should check that invalid SQL returns a failed result without throwing.